The widget code that draws the hourly forecast, the error state, the loading state and the favorites list refers to every view ID with a long fully qualified, cast form of the app's resource class. Each line names the full namespace and adds an int cast. This makes the view-setup code hard to scan and out of step with the drawable and string lookups in the same file, which use the short form. I want all view ID references written the short way, with the widget behaving exactly as it does now.

Every view ID in this widget class is written as a cast of the fully qualified generated resource class to int, for example when setting txtLocation and txtDate, when filling the hour slots, and when toggling progressBar1, errorTextView, imgError, position and emptyView. The same file already writes drawable and string lookups as Resource.Drawable.ic_wetter_error and Resource.String.widget_updating, with no namespace prefix and no cast. The class sits in the ELNORO.RalnoRo.Droid.Widget namespace, so the unqualified Resource name already resolves to the app's generated resource class through the enclosing namespace. Those existing short references show that the compiler finds it that way.

So the fix is purely textual. I rewrite each view ID as Resource.Id.name and drop the int cast. The cast does nothing because the generated ID fields are probably plain int constants already, and the RemoteViews methods take an int view ID. The local variables resTxtTime, resImgSymbol, resTxtTemp, resTxtLbWeather and resTxtRain are declared as int, so assigning the short form to them needs no cast either. I considered a using alias for the resource class or caching the IDs in fields. I chose neither: an alias adds a second name for something that already has a short one, and cached fields add state for values that are compile-time constants. Matching the style the file already uses for drawables and strings is the most consistent choice.

The rewrite covers the full forecast update (location, date, the four hour slots, the header bar fed from slot 0, and the visibility reset before the click handlers), the error view, the loading view and the favorites view, including the refreshRL click intent. I have to keep each ID name and each ViewStates value exactly as it is. Swapping, for example, txtLine3 with txtLine4 or Gone with Visible would change what the user sees, and because the lines look alike that mistake would be easy to miss. I also want to search the whole file for any other fully qualified Resource.Id usage, so none is left in the old form.

The one risk is name resolution. If some using directive or nested type made a different Resource visible, the short name could bind to the wrong class, or become ambiguous with Android's own Resource class. The unchanged Resource.Drawable and Resource.String lines already compile against the app's class, so this should not happen. Still, I compile after the edit rather than assume. If the build succeeds, every renamed ID exists on the class it binds to.

No other files need to change. The generated resource class, the layouts and the service wiring stay as they are, and the data flow of the update methods is not touched.

For verification, a successful build is the main check. Beyond that, the widget should look the same as before in each state: the loading state with the spinner and the updating text, the error state both with and without earlier data, the full forecast with all four slots and the header bar filled, and the favorites list with its empty view and refresh click. A quick check on a device, or a test that inspects the RemoteViews targets, would confirm that the same view IDs are set with the same values.